Opening the main ElbeNo window, or using it soon after, can fail with NullReferenceException. Several members are Nothing until some code path happens to assign them: the Ethernet configuration and busy windows, the sweep table, the conflicts list, the device list, the timer, the device-list lock, the parent control and the language. Code inside and outside the form touches them earlier than that. The background update check can also fail when it reports back before the window is ready. The form should come up with these members usable from the start, and the update check should not depend on start-up timing.

Right now ElbeNo declares ethc, busyWin, sweepwin, conflictsList, device_list, aTimer, DeviceListLock and crtlParent with no initializer, and language has no default. The doc comments already warn that calling through an unassigned helper window throws, that conflictsList may not exist for outside callers, and that SyncLock on an unassigned DeviceListLock throws. Those warnings describe the problem rather than fix it. Any caller that runs before the assigning code gets a NullReferenceException. I could add an Is Nothing check at every use site, but that spreads the same guard everywhere and still leaves the lock racy. Initialising at the declaration removes the failure for every caller at once. For crtlParent, VB allows Me in an instance field initializer, so it can default to the form itself. ListEdit, autocalwin, frd and fsd keep their lazy behaviour, and I'll update the doc comments to match.

The update check has a related problem. startUpdateSearch starts on its own thread from the constructor, and searchForUpdates reports back through Invoke, which needs a window handle that may not exist yet. I'll start that thread after Me.Update(), next to the GUI_Shown call, where the handle exists. The GuiVersion and GuiSupplier conditions stay as they are. In SyncSweep, ApsinListEditor becomes an array with eight slots, 0 to 7, so openListEditor can index it. The elements themselves are still Nothing until they are assigned.

I still need to check for code that tests these fields for Nothing before creating them, since those branches will no longer run. I also need to look for places that reassign aTimer or the helper windows and would drop a live instance, and at whether a closed and disposed helper window is ever shown again. A test should construct the form and check three things. Each of these members is non-null, language is "English", and locking DeviceListLock works. The update path should not throw from Invoke at start-up.